When a load of radargram data fails partway, the viewer still records the requested trace range as buffered. LoadDataForAllProfiles then treats that range as already loaded and never fetches it again, so the display can stay stale or empty. Also, the loading routine continues before the radargram and top swath drawing has actually finished. A failed range should be retried on the next load, and loading should only count as done once drawing has completed.

Right now the range update for firstTraceInBuffer and lastTraceInBuffer sits in the finally block. It runs even when the load throws, so the buffer claims to hold leftTarget..rightTarget after a failure, and LoadDataForAllProfiles skips that range afterwards. I am moving the two assignments to the end of the try path, after the semaphore is disposed. That way they are only set when everything succeeded. UpdateTopSwathView and the reset of isLoading stay in finally, because they have to run on both success and failure.

The second problem is Dispatcher.InvokeAsync with an async lambda. It returns a DispatcherOperation whose result is the inner Task. Awaiting it once only waits until the first await inside DrawRadargramAsync or DrawTopSwathAsync. So isLoading clears and UpdateTopSwathView runs while the draw is still going. Using await await also waits on the inner task, and it lets draw exceptions reach the surrounding handling. Relatedly, DrawTopSwathAsync should set its own firstTraceInBuffer only after the pixels are written, together with Canvas.SetLeft.

A test should check two things. First, a load that throws leaves the buffer bounds unchanged, so the next call reloads that range. Second, isLoading stays true until the draw task has finished.